The generated serialization types have been regenerated, and the shapes they expose have changed, so code that builds them no longer compiles. In the file containing RelativePath, the `Url` constructor now takes PascalCase parameter names, and the calls there still pass camelCase names. Related mappings elsewhere hit renamed enum members and stricter enum typing. The build needs to compile again against the new generated types without any change to how paths map.

RelativePath builds `Url` entities in three places: `CreateWeb`, `Create`, and the helper whose storage is always an empty absolute string. Each call passes named arguments `platform:`, `storage:`, `relativeFilePath:`. The regenerated `Url` constructor now names its parameters `Platform`, `Storage`, `RelativeFilePath`, probably because `Url` is now a positional record. Named arguments have to match exactly, so those calls fail to compile. I could switch to positional arguments, but keeping the names guards against a silent swap if the parameter order ever shifts. So I only rename the labels and leave the argument expressions alone: `ToEntityPlatform`, `ToEntityStorage`, `ToRelativeFilePath`, and the `Webdav` plus empty-root local path in `CreateWeb`.

The same regeneration affects other files. The `TextTransformOption` members `ALLCAPS` and `lowercase` become `Allcaps` and `Lowercase`. The effect variable messages now use their own nested `Direction`, `Grouping`, `Motion` and `MotionStyle` enums, so those assignments need explicit casts. I should still check that the numeric values of those enums line up. Behaviour should not change anywhere. Tests that build a `Url` from a RelativePath with each storage kind, and a web URL, should confirm that platform, storage and relative path come out as they did before.